Parsing an incoming packet reads the type token from the wrong place and throws if a token is not numeric. URL-encoding a variable writes escape bytes as decimal instead of two-digit hex. Packets should parse reliably, and encoded values should come out as valid percent-escapes.

In the packet loop I walk arPacket by index par, but the switch that sets m_Type takes its token from sb[par].ToString(). That is a single character of a builder, not the packet element at the same index, so the type is read from the wrong data. I will switch on getType(arPacket[par]) instead. getType then calls Convert.ToInt32, which throws on an empty or non-numeric token. I will use Int32.TryParse, so a bad token yields 0 rather than an exception. I still need to check that 0 does not collide with a real type constant such as RESULT or TIMEOUT, because that would silently mislabel a packet.

In the encoder, the non-safe branch appends "%" followed by e.ToString(). That writes the decimal value, so a byte of 10 becomes "%10" instead of "%0A". Formatting with "X2" gives two uppercase hex digits with a leading zero. Tests should cover a packet containing a non-numeric type token, the typing of each element, and the encoding of bytes below 16 and above 127.